When several scanners are switched together and one needs a reboot, the remaining scanners in that pass are never handled. Likewise, if the device-topology query fails, the per-scanner processing is skipped for every scanner. Each scanner should still be processed in both cases.

In the switching loop, after RebootDevice(scanner) the code marks SWITCHING_REBOOT in switchingInProgressDictionary and returns. That ends the whole method, so any scanner later in the iteration never gets its switch or its cleanup. Using continue keeps the reboot bookkeeping for this scanner, which waits for its PnP event, and moves on to the next one. It also skips the switchingInProgressDictionary.Remove that would otherwise run for the rebooting scanner. In the topology method, a non-zero status from InvokeCoreScannerExecCommand with OP_GET_DEVICE_TOPOLOGY currently returns before the foreach over scanners. I would rather load outXml only when status is 0 and always run the loop.

The cost of this is that the loop body now has to cope with an empty XmlDocument. Any node lookups there will probably come back empty or null. I still need to read that body to make sure a missing node leads to a sensible default and not a NullReferenceException. Tests should cover three things: two scanners where the first requires a reboot, checking that the second is still switched and the first stays flagged; a failed topology call, checking that every scanner is still visited without throwing; and a successful topology call, checking it behaves as before.